The notification badge code in KongButtonWithNotifications stores the unread count in a variable named `num`, which says nothing about what it holds. Rename it so a reader of the badge logic sees at once that it is the notification count. Behaviour must not change.

The method reads `Kong.api.Services.GetNotificationCount()` into a local called `num`. If it is above zero, the method enables the renderer on the "notifications" child's tk2dSprite, clamps the value with `Mathf.Min(num, 9)` and sets the sprite "notification_" plus that value. Otherwise it takes the else branch. The name `num` forces a reader to trace back to the call to learn what it is. Other classes are getting the same treatment, with names like `lawlY`, `ad` and `tempV3` becoming descriptive ones, so I'm giving this one a clear name too: `count`.

This is a rename only. The comparison with zero, the clamp to 9 and the sprite name all stay the same, and the existing comment about badges stopping at "notification_9" still holds. The variable is local, so nothing outside the method refers to it. There is no new behaviour to test. A check that a count of 12 still shows "notification_9" and a count of 0 takes the else branch would confirm nothing shifted.